The data bus writer (J13) test builds its own world: a hand-made truck, a writer dropped into an ad-hoc scene context, and fakes for nearly every service, from lights and wipers to infractions, bus passengers and the orchestrator. It also pokes raw input channels on the physics piece. So it never checks that the real scene places the writer, or that the driver's controls actually reach the bus. The test should run against the booted simulation with its real scene and user truck, faking only the cabin's controls, so it proves the end-to-end path.

Right now `WriterScene` resets the player, points the data path at the data folder, and fakes a product model and configuration. It then assembles a truck by hand (BaseUserVehicle, MotorVehicle, VehicleInput and BaseBreakdownController on the root, Rigidbody and VPVehicleController below) and waits a few frames for it to be ready. Next it creates a DataBusWriter object and a disabled SceneContext carrying `WriterBindings` and the `DataBusInstaller`, and activates it. `WriterBindings` fakes input, the vehicle service, lights (left blinker on), wipers (status 2), infractions, bus passengers, and an orchestrator that records the subscribers. The test then invokes the recorded initialize subscriber itself. The test body also writes `physics.data` input channels directly, which is why steering comes out at 0.25 instead of the wheel's 0.3.

That setup mostly tests my own wiring. If the scene installer stopped placing the writer, or the cabin input stopped flowing through the vehicle's input into the physics, this test would still pass. The project already has a `BootedSimulation` helper that boots, logs in and loads the scene, and `Load` takes a `bind` hook. I can use it and override only `IInputService`. Everything else, including the vehicle service, lights, wipers and orchestration, becomes the real thing. I resolve the bus, the main vehicle (cast to BaseUserVehicle) and the DataBusWriter straight from the scene container.

I could keep a trimmed `WriterBindings` on top of the real scene, or keep setting physics channels. Both bypass the exact path I want covered. So the cabin's state lives in a static dictionary keyed by action. `GetAxis` reads it, and `GetButton` returns true for the full-beam action or for any action whose axis value is at least 1. That lets me pull the handbrake by setting it to 1f instead of touching `Channel.Input`. The fake must also report `IsServiceReady` as true, or consumers may probably wait forever. The dictionary is static, so I clear it at the start of every scene build so values don't leak between tests.

Several expectations follow from using real services. Steering now equals the wheel input, 0.3. The brake comes from the 0.4 axis. The real wipers start idle, so the status is 0. Nothing turns the left blinker on anymore, so that assertion goes, while the right blinker stays false. Velocity and position are still driven through `physics.speed` and the transform, so those checks are unchanged. I keep the 0.6 total-brake expectation as it is, but it needs a look if the real pipeline combines pedals differently.

The finalize step changes too. There is no longer a fake orchestrator capturing subscribers. The tuple's third element, still named `flow` in the test, becomes the writer, and I call its `FinalizeInScene` directly, noting that the scene's end reaches the writer first. The assertions that follow still check that after finalize the writer no longer publishes a new speed or breakdown. I also assert `BootedSimulation.Loaded` so a failed load fails loudly and doesn't surface later as null resolutions.

The test should pin down several things. The writer exists in the loaded scene. Steering and steering input both read 0.3. The full brake pedal reads 0.4. The high beam input is true. The wiper status is 0. Velocity converts 10 to 36 and then 5 to 18. The handbrake reaches the bus after a frame. Breakdowns propagate while the writer is live. After finalize, further changes are not written.